The lookup button should read the "LookupFolder" setting (section "General") from the application's own per-user settings store. Other controls are moving to that store, and this button must follow so the same configured folder is used everywhere.

Right now the lookup button resolves its folder by calling Registry.GetSetting("General", "LookupFolder", ""), where the bare Registry name probably binds to some other settings helper, not EvlaVia.BookWindows.General.Registry. If that value is empty, it falls back to the directory of pField.Owner.Owner.FileFullName and joins it with the field's FilePath. The same read shows up in TablePropertyPage, and the two need to agree. If only some of them switch, a folder a user sets in one place would be ignored in another.

I'll add a file-level alias, Registry = EvlaVia.BookWindows.General.Registry, and call GetUserKey with the same section, key and empty default. The Exception alias goes in the same edit, and whether anything here still needs it is worth a check. Everything else stays as it is: the empty-string check and the fallback to the book's folder. A test should confirm that a stored LookupFolder wins and that an empty value gives the book's own directory.